The state-controller view no longer matches the renamed members of the `umsr_port.BLOCK_FUNCTION` enumeration. Its filters still refer to the old `STATE_CONTROLLER` name, so the view is out of step with the rest of the UI, which is moving to the `BLOCK_FUNCTION_*` naming. Probably it also fails to build. After the fix, the "change" tab should keep listing state blocks whose function value is 4 or below, and the "actions" tab should keep listing those above 4. Moving a block up should keep using the same order the user sees on the change tab.

This view filters `MainPMSystem.BlockList` in three places. The first is when the change tab is filled, case 1 of the switch, which binds `StateChangeListBox`. The second is the actions tab, case 2, which binds `StateActionDataGrid`. The third is the move-up handler, which builds `blockarray`, finds the clicked block's index, swaps it with its neighbour through `SwapBlockPosition`, and then resets the list's `ItemsSource`. Each of these checks `BlockFunction == BLOCK_FUNCTION.STATE_CONTROLLER`, casts to `pmBlock_State`, and splits on `(int)s.Function` at `<= 4` versus `> 4`.

The enumeration in `umsr_port` is being renamed to a `BLOCK_FUNCTION_*` scheme. The property dispatcher, for example, now uses names such as `BLOCK_FUNCTION_THERMOCOUPLE` and `BLOCK_FUNCTION_NUM_MERKER`. So the old short member name no longer fits. For state controllers the matching member is `BLOCK_FUNCTION_STATE`, and that name has to replace every use here. I only substitute the member name. The `pmBlock_State` type check and the function-value thresholds stay exactly as they are, so each state block still appears on exactly one of the two tabs.

I considered pulling the repeated predicate into one helper, since the same expression now appears three times. The comment above the move-up code even stresses that it must use the same filter as the change tab so the index matches. That would be a nice cleanup, but it goes beyond a rename. For now I'll keep the three expressions textually identical so the index used in the move-up handler and the reset `ItemsSource` stay aligned. The index-0 early return and the swap itself don't change.

Other files need the same treatment. The marker lists switch to `BLOCK_FUNCTION_NUM_MERKER` and `BLOCK_FUNCTION_BOOL_MERKER`, and the property dispatcher is being remapped. Any remaining old names elsewhere still need a look. A test should load a system containing state blocks whose function values fall on both sides of 4, including exactly 4. It should check that the value-4 block is on the change tab, that tab membership is disjoint, and that moving up the second block on the change tab swaps it with the first in the underlying `BlockList`.